A tile today has no idea which clusters contain it, and nothing says how a tile is collected when it belongs to a cluster. Collection logic needs both: the clusters that hold a tile, and the provider through which that tile is collected, which can be a cluster's shared root provider. It also needs to tell whether a tile is that root.

Right now Tile only keeps MergedTiles and view state. Clusters keep their own element lists, but they never tell the tiles. So from a tile there is no way to find its clusters, and no way to find the provider that says how it gets collected. The Cluster class is gaining ClusterProviders, a RootClusterProvider that may belong to another cluster, and bookkeeping that adds or removes itself from a tile's Clusters list whenever elements change. Tile therefore needs a Clusters list, plus a ClearClusters method so a tile can be reset.

For providers, a tile should be collected through whatever provider is bound to it, usually a cluster's root. If nothing is bound, it falls back to its own provider. That provider is created lazily for the first cluster in Clusters, because allocating one eagerly for every tile wastes work. One edge case: the provider created lazily captures Clusters.FirstOrDefault() at the moment it is made. That can be null, or it can go stale when cluster membership changes later. This probably needs a look.

IsRootProvider is true only when three things hold: a provider is bound, its Tile is this tile, and its cluster's RootClusterProvider is that same provider. Tests should cover four things: Clusters membership after AddElement and after removal, TileProvider returning the bound provider when one exists and the same own provider on repeated calls, and IsRootProvider being false for a bound provider that is not the root or whose Cluster is null.